Several model classes construct their `UndoAware` fields with named flags that disagree from file to file: `isDerived`, `trackChanges`, `isPartOfComparison`, `isPrimitive`, `defaultValue`. They probably do not match `UndoAware`'s real constructor. These call sites should build cleanly and start each field with its intended initial value.

The constructor here builds `_parameterId` and `_parameterValue` as `UndoAware` fields with `isDerived: false`. It then claims ownership of the value through `UndoManager.JustDo`, so no separate undo step is recorded. Sibling classes pass the same trailing flag under other names. Because the names are so inconsistent, most of them probably do not match any parameter `UndoAware` declares. Each one then either fails to compile or suggests a meaning the argument lacks. So I am dropping the named flag and passing only the provider and the initial value. The ownership claim through `JustDo` stays as it is.

I still need to check how `UndoAware` treats an omitted third argument. At least one call site passes a plain positional `false` after a string value, so a third parameter probably exists with some default. If that default is not `false`, removing `isDerived: false` changes behaviour and I should keep the argument positionally instead. For fields that start at `default(T)`, a provider-only constructor keeps call sites short. A test should pin down that both fields hold the passed identifier and value after construction. It should also check that `Value.Container` points back to the mapping, and that construction leaves no undo step.